Response-time synchronization breaks on rows whose site or bidder code is NULL. A malformed row should not stop the job, and each row should still be forwarded to the central database. Creation dates should also parse the same way no matter which server culture the job runs under.

The response-time reader builds each ResponseTime with reader.GetString on idSiteOrdinal and bidderCodeOrdinal. GetString throws on a DB NULL, so one such row aborts the whole read, and nothing in the batch is sent. CreationDate is parsed with DateTime.ParseExact using the "dd/MM/yyyy HH:mm:ss" format and a null provider. That falls back to the current culture, so the '/' and ':' separators can be read differently on a non-French or non-invariant host. The fix is to pass CultureInfo.InvariantCulture and to map NULL strings to "" through IsDBNull. Other readers, such as the ad-displays one, already use that convention. Delay stays non-nullable as it is.

The tag-request reader has the same two problems with IdSiteFormat and the same date parse, so it needs the same treatment. The ad-displays reader needs the invariant culture as well. The tests should insert a NULL bidder code and check that it comes out as "" with its own average (60 in the test case) next to appnexus and rubicon. They should also insert a NULL site format to check that the tag-request count still works.